The AnimationDestroy component carries small bits of clutter: a temporary variable named `clips` that actually holds a single state info, and redundant `this.` qualifiers on `gameObject`. Tidy these so the script reads clearly, keeping its self-destruct behaviour exactly the same.

In its setup method the script gets the Animator, stores `GetCurrentAnimatorStateInfo(0)` in a local called `clips`, and copies its `length` into `mLength`. The name is misleading, since the value is one AnimatorStateInfo for layer 0 and not a set of clips. The local is used only once, so I read `length` straight off the call instead of renaming it. In `OnDisable` and in `Update`, `Destroy(this.gameObject)` spells out `this` without need. Inside a MonoBehaviour, `gameObject` already means the same thing, so I drop the qualifier.

Nothing about behaviour should move. `mCur` still starts at 0.0f and grows by `Time.deltaTime` each frame. The object is still destroyed once `mCur > mLength + Time.deltaTime * 3`, and also when it is disabled. No other file changes. A quick check is enough: spawn the prefab and confirm it still goes away after its animation, or when it is disabled.